The generated C# in the seguridad namespace has redundant casts in it. DateTime fields such as UsuarioFecUltMod, UltimoIntento, SesionInicio and SesionFin are reset with (DateTime)(DateTime.MinValue). Other places wrap values in casts that change nothing, such as (short)(...) on values that are probably short already. The casts make the initialisation code noisy and harder to read. They also hide the places where a conversion really is needed. The code should assign these values directly, with no change in behaviour.

In this file's initialisation routines, the original-value fields (Z91UsuarioFecUltMod, Z157UltimoIntento), the attribute fields (A91UsuarioFecUltMod, A157UltimoIntento) and the ZZ copies are all set with (DateTime)(DateTime.MinValue). DateTime.MinValue is already a DateTime, so the cast is an identity conversion and does nothing. Next to these lines, A90UsuarioFecha, Z90UsuarioFecha and ZZ90UsuarioFecha are assigned plain DateTime.MinValue. The same kind of field is written two ways in one file, with nothing gained either way.

The fix is to drop the cast and keep the plain DateTime.MinValue form the file already uses. I considered keeping the cast everywhere for uniformity, but that would spread the noise rather than remove it. The same cleanup applies elsewhere in the namespace. That covers the session-token validation, the session business component, the user data provider and the SetCookie call. In that call, (DateTime)(DateTime.MinValue) and (short)(0) pass as plain arguments, and I expect the literal 0 to convert implicitly only if the parameter type allows it. For (short)(A148SesionEstatus) and (short)(Convert.ToInt16(...)), I must confirm that the target and source are both short before dropping the cast. A148SesionEstatus is probably short, given the short[] buffer that backs it, and Convert.ToInt16 returns short.

No runtime behaviour should change. A regression check should confirm that the namespace still compiles. It should also confirm that a freshly initialised user record still shows DateTime.MinValue for UsuarioFecUltMod and UltimoIntento.